On the invoice form, the add-item and remove-item buttons do nothing when clicked. Only the small add/remove labels put a charge line on the invoice or take one off. Both controls should do the same thing, so users can add and remove lines with either one.

Today LBLAdd_Click handles only LBLAdd.Click. It calls TxtPrice_Leave, exits if CmbTreat is disabled, and otherwise adds the chosen charge line. LBLRemove_Click handles only LBLRemove.Click and removes a line, asking for confirmation through a MsgBox. The form also has CmdAddItem and CmdRemoveItem buttons, but nothing is wired to their Click events, so clicking them does nothing. Copying each body into a second handler would leave two sets of logic that could drift apart. The smallest fix is to list CmdAddItem.Click and CmdRemoveItem.Click in the Handles clauses of the existing subs.

LBLAdd_Click forwards sender and e to TxtPrice_Leave, and both subs may use sender elsewhere. The sender will now be a button instead of a label, so any use of sender beyond passing it on needs a look. A test should click CmdAddItem and confirm a line is added with the same totals as LBLAdd gives. It should also click CmdRemoveItem and confirm the confirmation prompt appears and the line is removed.